The attendance register page's code-behind has piled up redundant steps. It allocates objects that are overwritten straight away and converts values to strings it already has. A date string is computed and then replaced on the next line, and one-letter week-off and holiday markers are built from character literals. This noise makes the long attendance and week-off logic harder to read and review. I want these spots tidied so the code says plainly what it does. The grid, the week-off and holiday markers, and the header row must behave exactly as before.

In `bind_attandance_grid_data`, `dt` is set to a new `DataTable` and then immediately reassigned from `dbconnect.getData(...)`. The first allocation is never used. In the header-building code, `MonthYear` is declared as a new `TableCell` and then assigned another new `TableCell` before any property is set. In both cases one assignment does the whole job, so I drop the extra one. The query result and the header cell's text, column span and colour stay as they are.

Further down, `date_complete` is built from `Convert.ToString(start_month).ToString()` and then overwritten with `start_day`. The first value is dead. Initialising `date_complete` directly from `start_day` gives the same value at the same point, before the `dt1` loop. The markers assigned to `week_off1` are written as `'S'.ToString()` and `'H'.ToString()`. Those produce exactly "S" and "H", so plain string literals are equivalent and read better. Every place that sets `week_off1`, in both the current-month branch and the following-month branch, should change so the code stays consistent. The `count == 2 || count == 4` alternate-Saturday logic and the `GetDatesOfSundays` calls stay untouched.

One spot needs real care: `half_day_count` and `count11_lebel` are set with `Convert.ToInt32(c.ToString())`. I want to drop the `ToString()`, but that is only equivalent if `c` is already a string, or an object whose numeric conversion matches parsing its text. If `c` turns out to be a `char`, `Convert.ToInt32` would return the character code instead of the digit, and the half-day and leave counts would quietly go wrong. So before simplifying I have to look at where `c` is declared in that loop. If it is not a string, the `ToString()` stays.

I am deliberately not restructuring the large duplicated week-off blocks or renaming odd identifiers such as `varable_sat` or `count11_lebel`. That would widen the change and its risk well beyond a tidy-up. It also would not help the goal of keeping behaviour identical. Nothing outside this page needs to change, because every edit is local to method bodies and no signatures change.

For verification, I want a check that renders the attendance grid for a month containing half days and leave days and compares the counts with the current output. That pins down the `c` conversion in particular. I also want a check that the week-off rows still get "S" on the expected dates, including the second and fourth Saturday case, and "H" for holidays. Finally, the header row should still show the month name and year from `hf_month_no` and `hf_year`.